Registering or unregistering the mold design add-in can fail silently. When MoldAddin.dll's DllRegisterServer or DllUnregisterServer reports a failure, or a call into the DLL throws, the error is swallowed, and the caller believes the operation succeeded. Installers and users then end up with a broken or stale COM registration and nothing pointing to the cause. Failures should reach the caller. Every entry should still be attempted, even when an earlier one fails.

Right now MoldDesignRegInfo imports DllRegisterServer and DllUnregisterServer as void functions with the default PreserveSig. That means the HRESULT they return is thrown away. On top of that, RegisterStandardDlls and the matching unregister routine wrap each RegisterProc in a bare catch { }, so a missing DLL, a missing entry point, or any other exception also disappears. Whoever calls these methods gets no signal at all. I don't think the silence was intended. The comment only says that one entry's exception should not stop the later ones.

The fix has two parts. First, I set PreserveSig = false on both imports, so the marshaller turns a failing HRESULT into an exception and the void signature keeps working. Second, I keep the try/catch around each proc, which preserves the behaviour of running every entry. I store the caught exception in a local and rethrow it after the loop. If several entries fail, only the last exception survives. AggregateException would keep all of them, but the arrays currently hold a single entry each, so I'll update the comments to say the last one wins. Rethrowing with "throw failure" resets the stack trace. That's acceptable here because the exception type and HRESULT are what matter.

Callers that depended on these methods never throwing will now see exceptions. The Register and Unregister paths, and whatever drives them, probably need a look to decide whether to catch, log, or let the exception propagate. A test should confirm three things: a failing entry surfaces an exception, a later entry still runs after an earlier one fails, and a clean run throws nothing.